In this custom control for configuring PDO communication between consumers and producers, the selected receive PDO, transmit PDO and transmit PDO mapping do not stay in sync with the grid. The receive and transmit PDO lists are not kept current either. The consumer and producer dropdowns also show stale entries when the control is shown again after devices were added or removed elsewhere. Selections and lists should track the underlying data reliably, and the device lists should be fresh each time the control becomes visible.

Right now the selection properties are bound with string-based DataBindings.Add calls. SelectedReceivePdo is bound to the ViewModel. SelectedTransmitPdoMapping and SelectedTransmitPdo are bound to _gridViewModel's HorizontalItem and VerticalItem. Those pairings look crossed: the horizontal axis of the grid should drive the receive PDO, and the transmit selections should come from the grid view model's own SelectedTransmitPdoMapping and SelectedTransmitPdo. Because the property names are magic strings, a wrong or renamed name only fails at runtime. ReceivePdos and TransmitPdos are not bound here at all, and AvailableConsumers and AvailableProducers are never refreshed.

I'll switch these bindings to the expression-based BindingHelper.AddBinding so a rename breaks the build instead of the binding. I'll route the receive PDO to HorizontalItem and the transmit selections to their grid view model properties, which probably need to exist or be exposed there, so that needs checking. ReceivePdos and TransmitPdos get bound to the ViewModel the same way. The available device lists are plain snapshots rather than bindings, so a small ReadAvailableDevices method copies them once at bind time. I'll also call it from OnVisibleChanged whenever the control becomes visible, guarded by a null ViewModel check because visibility can change before binding happens.

A test should confirm three things. Changing the grid's horizontal item updates SelectedReceivePdo. The transmit selections follow the grid view model. Hiding and reshowing the control after the view model's available consumers change shows the new list in the dropdowns.